On the college credit/debit-by-user report page, the loading overlay disappears before the credit and debit lists have actually filled. The user sees an empty or half-filled report with no spinner, and cannot tell whether loading has finished. Separately, the report can fail outright with a SQL conversion error when a ledger_college row has a credit or debit value that ISNUMERIC accepts but that cannot be converted to float. The overlay should stay up until both lists are populated. The totals should load without crashing on such rows. The sibling report pages have the same two problems.

Right now the refresh handler shows LoadingOverlay, waits briefly, then awaits a Task.Run whose body calls MainThread.BeginInvokeOnMainThread twice, once for LoadCreditData and once for LoadDebitData. BeginInvokeOnMainThread only queues the work. So the Task.Run lambda finishes as soon as both calls are queued, the await returns, and the finally block hides the overlay before either load has run. The comment above the call even describes this. The loads have to stay on the main thread because they read the pickers and set ItemsSource. My fix is to make the lambda async and await MainThread.InvokeOnMainThreadAsync for each load. The awaited Task.Run then completes only after both have executed, and the comment needs rewording to match. I could drop Task.Run and call the loads directly from the handler, since it is probably already on the main thread. But keeping the existing shape is the smaller change, and it matches the other report pages, which I am changing the same way. Awaiting in sequence also keeps credit-then-debit ordering. One thing to look at: if LoadCreditData throws, InvokeOnMainThreadAsync now carries the exception back to the await. The existing catch would see it, where before it was lost on the queued callback.

The second problem is in the SQL. The WHERE clauses filter with ISNUMERIC(credit) = 1 AND CAST(credit AS float) > 0, and the sum queries use SUM(CAST(... AS float)). ISNUMERIC returns 1 for strings that float cannot parse. SQL Server also does not promise to evaluate the ISNUMERIC check before the CAST, so one odd row can abort the whole query. Switching each CAST to TRY_CAST turns unconvertible values into NULL. NULL > 0 is not true, so those rows are filtered out, and SUM ignores NULLs. I keep the ISNUMERIC guard as it is. TRY_CAST needs a compatibility level of 2012 or later, which I should confirm on the target database.

The same pattern appears in the head-name queries and the per-head sum queries for both credit and debit, so all four need the change. The sibling pages for ledger and ledger_college (by user, by total, and the pkteachers one) get identical edits. There are probably more report pages with the same code that I still need to check.

A test should pin down two things. First, the overlay stays visible until both collections have ItemsSource set. Second, with a row whose credit is a non-float ISNUMERIC string such as a lone currency symbol or a comma-formatted value, the page loads and that row is left out of the totals.